The HSN summary export breaks on any non-service line whose unit of measure has fewer than three characters, or has no unit at all. Such lines should still export, using the unit exactly as entered (or empty), so the whole summary can be produced.

Right now, for any HSN code that does not start with "99", the loop sets datum.uqc to hsndet.UOM.Substring(0, 3). That call throws when the UOM is shorter than three characters, and it throws when UOM is null. One such line aborts the whole summary, even though the other lines are fine. The comment above the branch already warns that Substring(0, 3) needs a UOM of at least three characters, so the failure is known but not handled. The "99" service branch, which writes "NA", and the one-character HSNCode case that the comment also notes, are separate issues, and I am leaving them alone.

The fix is to truncate only when the unit is longer than three characters. Otherwise I write the value as it is, with null becoming an empty string. I keep the cut at three rather than padding or rejecting short units, so longer units come out exactly as they do today. The comment gets updated to match. Tests should cover a two-character UOM, a null UOM, an exactly three-character UOM, and a longer UOM that still truncates. They should also check that datum.qty is still set on these lines.